Several SDK tests accept any failure or any result without checking what it actually says. The EPS bank-status signature checks pass as long as some `PelroFenException` is thrown. Follow-up responses never confirm they carry the caller's merchant transaction id. The SDK version from a default-constructed URL provider is never checked. The tests should pin the real messages and values so that regressions surface.

Right now the EPS bank-status test sends a reply with no hash header and then one whose HMAC is computed over the body plus a trailing space. For both it only asserts that a `PelroFenException` is thrown. If the missing-header branch and the mismatch branch were swapped, or some unrelated failure happened first (a parse error, say), the test would still pass. I'll capture the exception that `Assert.Throws` returns and compare its `Message`: "missing response 'hash' header field" for the unsigned case and "Error response hash mismatch" for the mismatched one. The message texts still need to be checked against the response-verification code. The lowercase signed case stays as it is.

In the URL-provider test, the version is asserted only for the "gc2-preprod" instance. A parameterless `PelroFenUrlProvider()` should report the same "2.5.13", so I'll add that assertion. The same thinking applies to the follow-up tests for iDEAL, PayPal and Maestro. `assertFollowUp` checks the reference and amount but probably not the merchant transaction id. So I'll assert `MerchantTxId` equals the id passed in ("id-1", "pp-1", "ma-1") on each refund and capture response.